The model's `DateFormat` property now uses the implementation-side `JSONDateFormat` enum, which is a separate type from the public `BridaNia.Model.Enumerations.JSONDateFormat` that `IJSONSerializeNode.DateFormat` exposes. The explicit interface forwarder no longer compiles. Plugin-facing access to the date format should keep working both ways.

The explicit `IJSONSerializeNode.DateFormat` member currently hands the node's own `DateFormat` straight through in both directions. That worked while the node property and the interface shared one enum type. Now the node property is typed as `BridaNia.Model.Implementation.Enumerations.JSONDateFormat`, while `GenJsonDateFormat` on the interface is probably the public `BridaNia.Model.Enumerations.JSONDateFormat`. There is no implicit conversion between two distinct enums, so the member fails to compile.

I'll cast explicitly each way: to the public enum in the getter, and to the implementation enum in the setter. I'll use fully qualified names so no alias can resolve to the wrong type. The same fix applies to the many other forwarders, such as the deserialize node's `DateFormat`, `Sort`, `DesignMode` and `DeleteRule`. The old type aliases for the implementation enums can be dropped where they no longer help. A plain cast maps values by their underlying number, so it is only correct if both enums define the same members with the same values. I still need to check that for `JSONDateFormat`. A test should set each public value through the interface, read it back, and confirm it round-trips unchanged.